The level-building code and the test projects have drifted into keeping their own private copies of small helpers. Sound clips have two entry points that do the same thing. Clipped sprites are set up by a separate routine that duplicates the ordinary sprite setup. Field pairs on components are assigned in a hand-written loop. Object lookup and "which copies are shown" queries are re-implemented in several test files. The same behaviour should live in one shared place so that fixes land everywhere, with no change to how the built level or the tests behave.

LevelWorld builds the whole underwater level in code, and it carries helpers that repeat what Build already does. Snd is only a pass-through to Clip with the same default length. Clipped hand-builds a MeshRenderer and a tk2dClippedSprite and then calls SpriteId and SetSprite. That is Build.Sprite's body with a different component type, except that it always adds the renderer and sprite instead of reusing existing ones. Add<T> walks its params array two at a time and calls Set on each pair. On the test side, LevelTests defines its own Shown and FloatingTexts, and MenuAndManagerTests its own FloatingTexts. Game.Find and Program.Find each scan EngineHost.SceneObjects themselves.

The fix for sprites is to make Build.Sprite generic over tk2dBaseSprite and keep the old non-generic overload as a thin wrapper returning tk2dSprite. Then the beam ray and snaking ray can call Sprite<tk2dClippedSprite>, and Clipped can go. I prefer this to keeping Clipped as a wrapper, because the generic version also reuses an existing component and renderer instead of always adding new ones, as Build.Sprite already does. Snd goes away, and every call site, including Snds, uses Clip directly with the same length arguments. The values are unchanged: 1.5 for the hero's death, 1 for explosions and the nitrogen gas, 3 for the boat engine, 1 or 0.3 for weapon shots, and the 0.5 default elsewhere. Add<T> delegates to SetAll so the pairwise field assignment lives in one place. I still need to confirm that SetAll treats the array the same way the loop did.

Build.Anim has no callers left once LevelWorld uses its own Anim, which names frames "look_clip/i" so each creature keeps its size. So I drop the Build version. Its doc comment explaining the "name[:frames[:fps[:once]]]" spec, the defaults, and that the first clip is the default is worth keeping. I move that wording onto LevelWorld.Anim, since that comment currently only calls it "like Build.Anim" with differently named frame sprites.

MakeAnimator is the one spot with a behavioural edge. Today it passes p.Length > 2 as a third argument to AddState, which is how "HeroBounce:0.8:loop" marks the bounce as looping. I drop that argument and the ":loop" suffix. That only works if the two-argument AddState still leaves HeroBounce looping and HeroDie not, so I have to check the Animator's AddState overloads and default before trusting it. The self-transition on HeroDie stays as it is.

In the tests, Shown and FloatingTexts move into Game, and both test classes call Game.Shown and Game.FloatingTexts. Game.Find and Program.Find switch to Build.Find. I need to confirm Build.Find keeps the null-skipping, first-match-by-name behaviour they relied on. Game.Load currently resets the mouse to the corner. That is really per-test input state, so I move it into the LevelTests constructor next to the fire button, hover and axis resets, and reword both comments to match. Any other test class that relied on Load putting the mouse at zero needs a look, because it will no longer get that for free.

No new test is needed for what is mostly a refactor. The existing suite should pin things down. The rifle, burst and shotgun tests count shown bullets and casings through the relocated Shown. The combo test checks "Anemone!" and "+15" through the relocated FloatingTexts. The gravity weapon tests exercise the clipped beam sprites. Any hero bounce or death animation checks will catch a lost loop flag.